The shark checks whether its target player is on land using ControllerType.Island. That name no longer matches the enum value the rest of the code uses for standing on ground, so this logic is out of step. The shark should use the current value so it still behaves correctly around players on land.

In three places the shark asks whether a player is on land by comparing controllerType with ControllerType.Island. PassiveSurfaceUpdate does this to decide whether to just move toward targetPoint. The attack-state branch does it to fall back to SharkState.PassiveSurface. Target selection does it to prefer a player in Water over a chosen player on land. Elsewhere the project settles on ControllerType.Ground for this state. RessurectComponent moves from Land to Ground, and the networked player update sends ControllerType. Island is therefore the odd one out, and it probably no longer exists or no longer means grounded.

I am replacing each Island with Ground and leaving all other logic alone, so behaviour stays the same under the agreed name. Adding an alias enum value would only keep the naming split alive. Before finishing, I still need to search for any remaining Island or Land references in other files. A test should check three things: a Ground target keeps the shark in PassiveSurface, an attacking shark whose target goes Ground drops back to PassiveSurface, and a Water player wins over a Ground one during target selection.